Every place that shows a plane's picture does an explicit `(Texture)` cast on the result of `PlaneManager.LoadPlaneSprite(...).texture` before giving it to a `mainTexture` property. This covers the plane select panel's grid entries, its "current plane" preview, and the result screen's plane image. The casts add noise and read as though the sprite's texture were some other type that needs converting. That could confuse anyone who later touches the texture-loading path. I'd like these assignments written plainly, with no extra casts. Behaviour must stay exactly the same.

`PlaneSelectPanel` sets a texture from `PlaneManager.LoadPlaneSprite(id).texture` in four places: each grid item's `UITexture` when the list is built, `nowPlaneTexture` after the grid is repositioned, and `nowPlaneTexture` again in both `ChangePlane` and `ChangePlaneData`. `GameResult.Start` does the same for `nowPlane`. Each of these wraps the expression in `(Texture)`. `LoadPlaneSprite` returns something with a `.texture` member. If that is a Unity `Sprite`, the member is already a `Texture2D`, which is a `Texture`, so the cast is an upcast that the compiler does implicitly. It adds nothing except a hint that something unusual is happening.

The cleanest fix is to drop the cast at each call site. I could instead add a helper on `PlaneManager` that returns a `Texture` directly. That would mean a new API for what is only a readability fix, and it would spread further than needed. Plain assignment keeps every call site the same as before apart from the cast. I'm leaving the surrounding logic alone, including the repeated `getPlaneDateAtId` lookups, because this task is narrowly about the casts.

The main thing to check is whether removing the casts still compiles. That holds only if `LoadPlaneSprite(...).texture` is assignable to `Texture` without a cast. It probably is a `Sprite` returning a `Texture2D`, but I should confirm the return type of `LoadPlaneSprite` before relying on that. If it ever returns null, the `.texture` access throws just as it did before, so null handling is unchanged. The `mainTexture` targets are `UITexture` properties typed as `Texture`, so assigning a subtype there is fine.

The same pattern lives in `GameResult`, so I'll update it too and keep the codebase consistent. A project-wide search for `(Texture)PlaneManager.LoadPlaneSprite` should catch any other uses. Nothing needs a new test, since behaviour doesn't change. A successful compile, plus a quick run showing the select panel grid, the preview swapping in `ChangePlane` and `ChangePlaneData`, and the result screen image all still rendering, is enough to confirm it.